The calculation engine's API uses unclear or misleading member names, which makes code that resolves range strings hard to read. Callers here that turn a range or axis address into a cell reference should use clearer engine names, with no change in behaviour.

Two places in this file turn a text address into a cell reference through the calculation engine. When a sparkline group has an axis address, optionally prefixed with its sheet name and "!", it is evaluated at the row and column of the group's first item. GetRange evaluates a range name at a given row and column. Both calls use EvaluateReference, cast the result to CalcReferenceBase and take the first entry of Ranges. The engine's members are getting clearer names elsewhere: ii becomes CreateCalcScope, du becomes Workbook, ef becomes FindSheet, and the sheet's aif becomes GetFormatter. The evaluation entry point becomes EvaluateDefinedName, so these callers have to follow.

I am keeping the arguments, the cast and the first-range lookup exactly as they are, because the aim is a rename and not a change in behaviour. I am probably looking at the same method under a new name, since it takes the same string, row and column, but I still need to confirm that its signature and return type really did not change. The rest of the project needs a search for any remaining EvaluateReference callers. A test should check that a sparkline axis address, with and without a sheet prefix, and a plain GetRange call both still resolve to the same first CellReference as before.